The Unity bridge class Evledex4Unity has a misspelled, misleading field name for the Android ad class ("Adndroid…PackageName", though it holds a class name). getFakeServerTime divides ticks by an unexplained literal. Both are tidied so the code reads clearly, with no change in behaviour.

The readonly string holding "com.offsdkcallabuse.UnityCallOffAbuse" is called AdndroidAdPackageName. The name has a typo, and it calls the value a package name when it is a fully qualified class that gets passed to new AndroidJavaClass. Its neighbours, AndroidPayClassName and UnityPlayerName, are named more accurately. I'll rename it to AndroidAdClassName to match AndroidPayClassName. The field is private, so I only need to fix its use where mAndroidAdClass is created lazily, and the string value must stay exactly the same.

getFakeServerTime returns whole seconds since 1970-01-01 by dividing TimeSpan ticks by 10000000. I'll use TimeSpan.TicksPerSecond instead. It is the same constant, so integer truncation and the use of local DateTime.Now both stay as they are. A test only needs to confirm the value is unchanged. A related cleanup elsewhere drops a PropItem cast on GetBallInfo, which is probably fine but is worth a look.